The AASHTO LRFD reinforced-wall design routines give wrong numbers in several places. Seismic design tension applies the uncertainty factor twice. The internal failure plane uses the retained soil's friction angle instead of the infill's. Dead-load surcharge on the reinforced zone ignores where the strip ends and once borrows the live-load strip. Some load factors come from the wrong set. A wall with a single reinforcement layer crashes. Cohesion enters the stiffness factor with the wrong precedence. Base block shear is added to total pullout once per layer. These results should match the intended design equations.

The seismic check compares Ta scaled by IFoS.Uncertainty over seisIFoS.Uncertainty against the connection capacity. That comparison is right. The assigned TsDesign, though, multiplies by IFoS.Uncertainty twice. The design value has to be the same quantity that was compared, so one factor comes out. The same expression appears in the gravity-side strength routine, and it gets the same correction there.

In the stiffness path, FPLinesInt is built from 45° plus ExternalSoil.Phi over 2. The internal Rankine plane runs through the reinforced infill, so it belongs to InternalSoil.Phi. The external line keeps ExternalSStiffnessEp.FRho. The non-stiffness path has the same mistake in its own file and is corrected alongside.

The surcharge force behind the reinforced zone has two blocks that compute num3 for dead load. In the first block, both arms of the conditional are identical. When the dead strip ends short of val, the loaded length should stop at DLOffset.X + DeadWidth, not at val. In the second block, that case reads LLOffset.X + LiveWidth, which is the live strip's extent applied to a dead load. Both cases now use the dead strip's end minus num5. The second block's uniform offset also skips subtracting GradeTop.X, unlike the first block, so I make them match. In the factored sum, the NHI arm uses index 0 everywhere, including GdEs[0], and the other arm applies GdEv[0] only to num7. This branch should use the third factor set throughout, so every index becomes 2.

The spacing helpers break on a single layer. With i == 0 and Count == 1, the first test sends control into the bottom-layer arm, which reads Reinforcing[i - 1] and fails on the index. I add an i == 0 check inside that arm so a lone layer takes the full Ht. The alternatives are reordering the whole nested conditional or guarding earlier. The local check keeps the other arms exactly as they are. The stiffness loop has a second fault: a middle layer's spacing adds the neighbours' elevations instead of subtracting them. That inflates the divisor and shrinks local stiffness. Subtraction matches the tributary height helper and its worked example.

GetPHIc computes Coh / Gamma * Ht, which multiplies by Ht. The stiffness formulation needs the exponent lamda × Coh / (Gamma × Ht). I parenthesize the denominator and update the comment. Zero cohesion still gives 1. In the pullout summation, GetBaseShear is added to TotalPullout and TotalPulloutS on every pass through the layers whenever BlockShearInTotalPullout is set. Base shear belongs to the wall once, so I add it only when i == 0. The accumulation of each layer's own Pullout and SPullout stays the same.

Tests should pin these down:
- A seismic case where the tension branch governs, so TsDesign equals Ta × IFoS.Uncertainty / seisIFoS.Uncertainty.
- A wall with different infill and retained friction angles, checking the internal plane angle.
- A dead strip ending before val, where the force scales with DLOffset.X + DeadWidth.
- A one-layer wall that runs without error and uses Ht as its spacing.
- Layers at 4, 2 and 0.5 with Ht 5, giving a middle spacing of 1.75 in both helpers.
- A known cohesion, unit weight, height and lamda, checked against PHIc.
- A multi-layer wall with block shear enabled, where total pullout includes base shear exactly once.